Key handling across the Balcão forms is written with raw numbers. Handlers test for Enter and Escape with Convert.ToInt32(e.KeyChar) against 13 and 27, and code that simulates a keystroke builds KeyPressEventArgs from Convert.ToChar(13) or (char)13. Readers have to remember the ASCII codes, and the style is inconsistent from form to form. These checks and synthetic keystrokes should name the keys they mean, with behaviour left exactly as it is today.

The product search box's KeyPress handler closes the grid when the key char is 27. It adds an item only on 13 with non-empty text and outside return mode. When it resolves a barcode, it calls itself again with a char made from 13. AbrirPreVenda does the same to fire txtNumPrevenda_KeyPress. The product grid form elsewhere also sends 13 and 27 into txtPesquisaProduto_KeyPress. The SNGPC, NF-e and stock forms follow the same pattern. None of this is broken. The cost is readability: 13 and 27 are magic numbers, and callers mix Convert.ToChar with a cast. I want to compare e.KeyChar with (char)Keys.Enter and (char)Keys.Escape, and build the synthetic events the same way. Those enum values are 13 and 27, so the chars are identical and the comparisons behave as before.

I don't add a helper or local constants. The framework enum already names these keys and is used in KeyDown handlers next to this code, such as e.KeyCode == Keys.Escape. The change has to cover both checks and callers, across every form that uses the pattern, including the remaining files. A test should pin down that an Enter KeyPress with text still adds a product, that Escape still hides _ucGridProdutos, and that the barcode re-entry path still works.